The FGDC metadata we generate for projected coordinate systems carries wrong projection parameters. For an equidistant conic system, the central meridian comes out equal to the first standard parallel. For a Mercator system, the scale factor is rounded to a whole number, so 0.9996 becomes 1. The metadata should report the coordinate system's actual central meridian and scale factor, to the usual precision.

In the equidistant conic branch, equicon.longcm is filled from Module1.GetParameter(cs, 1). That is the same call that fills stdparll[0], so the central meridian silently copies the first standard parallel. The neighbouring fields already use dedicated accessors: GetOriginLatitude for latprjo, and GetFalseEasting and GetFalseNorthing for the offsets. The consistent fix is Module1.GetOriginLongitude(cs), rounded with CommonUtility.PRECISION like the other fields. The standard parallels stay as they are.

In the Mercator branch, Math.Round is called on GetScaleFactor without a digit count. That rounds to an integer, as the comment above it admits. I pass CommonUtility.PRECISION as every other field does and drop the comment, since it no longer applies. mercator.longcm stays hard-coded to 0.0. That is arguably wrong too, but it is outside this fix and I leave it for a separate look.

The test builds a zeroed native CSUtil record through Marshal. It sets ProjectionCode, ScaleFactor 0.9996, OriginLongitude -96, and Parameters 33 and 45, then reaches the private GetHorizontalCS through reflection. It checks that Mercator keeps 0.9996 under sfctrmer, and that conic keeps stdparll {33, 45} with longcm -96. The test relies on the method freeing the record.